The project information view no longer builds against the current event API: it still subscribes with old event type names, and `Constants` is ambiguous in it. The view must still rebuild when the project information model raises "ModelUpdated" after a model is created or loaded.

The view model builds `_updateEvent` as an `EventEnabler` holding one `EventPattern`. That pattern uses `EventType.SessionEventType_Notification` for "ModelUpdated", with `OnModelUpdated` as the handler and `Constants.ProjectInformation_MODULE_NAME` as the module name. The event type enum now uses plain names: Notification, Action and Query. The model in the same module moves its New, Load, Save and ValidateModel patterns to Action and CurrentModel to Query, and the quotation model moves its "ModelUpdated" subscription to Notification. So I map this pattern to `EventType.Notification` and keep the event name, handler and module name as they are. If the view listened on any other type, publisher and subscriber would no longer match and the rebuild would silently stop.

`Constants` probably resolves to more than one type here, perhaps through `MELSALIO.PSxBuilder.Utilities.Manager`. I add an alias pinning it to `MELSALIO.PSxBuilder.Resources.Constants`, as the sibling files do, and drop that using if nothing else in the file needs it. That still needs a check. A test should publish a Notification "ModelUpdated" under the project information module name and confirm that `OnModelUpdated` runs.